GetBattleHitRate caps the hit rate at 0.5, so even fighters of equal level land skills and buffs only half the time. The rate should be 1 at equal levels, fall as the defender outlevels the attacker, and never go below 0.5.

Today GetBattleHitRate returns Mathf.Min of 1 + (attacker level − defender level) × 0.05 and 0.5. Min turns the 0.5 into a ceiling. At equal levels the formula gives 1, but Min brings it down to 0.5. A defender 20 levels higher gives 0. The comment even describes this behaviour, which is clearly backwards: the 0.5 is meant as a floor. Swapping Min for Max fixes it. Equal levels then give 1, a defender 20 levels higher gives max(0, 0.5) = 0.5, and anything lower is held at 0.5. An attacker that outlevels the defender now gets values above 1. That is probably harmless if callers compare it against a random roll, but it is worth checking.

The comment needs rewriting to match. A test should pin down the equal-level case. For example, the swordsman's big skill 101001101 applies stun 400002, which has probability 1. Every target it hits should receive the stun in the same frame.